The receive callback that reads the length prefix assumes the prefix is exactly 4 bytes. It should instead follow the actual size of the state's length buffer, so the prefix size is set in one place and cannot drift out of sync with the read loop.

Right now the callback takes the first chunk from EndReceive. While bytesRead is above zero but below 4, it calls skt.Receive into state.LenBuffer at offset bytesRead for 4 - bytesRead bytes. A zero-byte read drops bytesRead to 0 and ends the loop. Afterwards it throws unless exactly 4 bytes arrived. That literal 4 appears three times and repeats the length of LenBuffer. If the buffer were ever sized differently, the loop would either overrun it or stop early, and the check would reject a valid prefix.

I'll use state.LenBuffer.Length in the loop condition, the Receive count and the final check. I'm not adding a shared constant, because the buffer is already the authority on its own size. The behaviour stays the same: a zero-byte read still ends in the exception. The comment still says "4 bytes" and is worth rewording. Whoever allocates LenBuffer, probably the state type, still needs a look to confirm it is 4. A test should send the prefix split across reads and check it is reassembled, and should check that a connection closed mid-prefix throws.